Across the game scripts, instantiated objects and locals carry vague or misleading names such as `temp`, `test`, `Ball_` and `parent`, and casts are redundant. In the touch effect spawner, make the names say what they hold and drop the unneeded cast, so readers can follow the code. Behaviour must stay the same.

In `TouchEffectMaker`, a mouse press with `flag` unset instantiates `baseObj` and casts the result with `as GameObject`. The generic `Instantiate` already returns the prefab's type when `baseObj` is a GameObject, so that cast does nothing. I should probably confirm the field's declared type before removing it. The local `temp` holds the world point converted from the mouse position. Its z is zeroed so the effect lands on the play plane, and the existing comment already explains that. `temp` says nothing about its role, so I'll call it `position`.

This is part of a sweep through the other scripts, which replaces `test`, `Ball_`, `check` and `parent` the same way. Here only the one local and the cast change. Nothing observable should differ: the press/release guarding with `flag` stays as it is, and so does the zeroed z. There's no new logic to test. A quick play check that a touch still spawns one effect at z 0 is enough.